The proxy tests work out the SQLite test database path in two places. The fixture computes it locally, and the save-failure test rebuilds the same path and runs its trigger SQL by hand. If the file name or location changes in only one place, that test breaks without a clear reason. Tests should share one path and one SQL-execution routine with the fixture.

Right now the CbsProxyFixture constructor builds the path to "proxy-tests.db" in a local variable, deletes the file, and seeds it through a private static Execute helper. The SaveFailure_IsThrownAfterTheCbsCall_AndNothingIsRecorded test separately combines AppContext.BaseDirectory with the same file name. It then creates its own SQLiteCommand to install the RefuseUnsaved trigger. That is two sources of truth for the path and two ways of running SQL against the same database.

My plan is to move the path onto the fixture as a public readonly DatabaseFile field and make Execute public static. The constructor then uses the field for both the delete and the connection. The test opens its connection from _fixture.DatabaseFile and installs the trigger through CbsProxyFixture.Execute, so it no longer needs its System and System.IO usings. I prefer this to passing the path through Settings, which the fixture probably treats as configuration for the code under test rather than for the tests. The trigger still uses IF NOT EXISTS, so repeated runs against the fixture's database are harmless. The existing test should keep passing unchanged, still expecting CbsProxyProcessRequestException with nothing recorded.